The classification of lines in the table area has no single name for what a line turns out to be. Without one, it is hard to tell from a line's result why it was taken as a position or left out. A named set of outcomes is wanted so each classified line carries one.

Inside RechnungsExtraktor, lines in the table area are judged one by one. A ZeilenBefund is produced per line, and PositionsEntwurf builds a position draft from it. What I lack is one value that states the verdict: a real position, a position header, a group title, the table header, a subtotal, a surcharge or correction line, a line with no amount or no quantity, running text, and so on. I add a private enum holding these outcomes. Kandidat goes first so a fresh ZeilenBefund defaults to "not yet classified" without an explicit initializer. That is also why I note the ordering in a comment, so nobody reorders it casually.

The enum is private and nested, so nothing outside the extractor depends on it. The classification code probably still needs a look to set these values where each rule rejects or accepts a line. A test should check that an unclassified ZeilenBefund reports Kandidat. It should also check that a typical header line, subtotal and real position each land in their own class.